The organisation (法人) customer card has no way to show or edit a customer's fields. Opening one, for example by double-clicking a customer in the customer bench, gives an empty form. It should display the customer's details, save changes, and refuse to save without a name ("客户名称不能为空").

Today FormOrganCustomer has only stub handlers such as OnButtonExCopyClick. It has no constructor that builds controls, and it does not override OnFill or OnVerifying. The form base class probably calls those hooks to load the bound object into the UI and to check it before saving, so at present nothing is shown and nothing is validated. I am giving it a constructor and InitializeComponent that create a shared PanelCustomerFields, dock it to fill the form, bring it to the front, and set the title to 法人客户. OnFill then delegates to pnlFields.Fill(CurOrganCustomer), and OnVerifying returns pnlFields.Verify(CurOrganCustomer).

I am not hand-laying out editors. The same panel serves FormIndividualCustomer too, each form passing its own list of field names. The organisation form passes Fax and Website, and the individual form passes Individual_Company and Individual_Loves. The panel probably names its editors txtName, txtPhone and so on, and owns the "name required" rule. A test should cover both paths. Saving with an empty name must show the error in lblError and persist nothing. After Name and Phone are filled in, the save must persist both.